Copying the screenshot from the welcome screen does not reliably work on Mono: the image often never shows up when you paste it somewhere else. The screenshot file can also be held locked. Copy should work there as well, and it should leave the file free.

Right now the COPY_SCREEN_SHOT handler picks the existing mScreenShotPath, or saves a new screenshot. It loads that file with Image.FromFile inside a using block, calls Clipboard.SetImage, and then disposes the image. Mono's clipboard probably keeps only a reference and reads the image later, when another application asks for the data. By then the bitmap is already disposed, so nothing usable gets pasted. FromFile also holds a lock on the file for as long as the image lives. That means I can't just drop the using and keep FromFile.

So I'll read the bytes with File.ReadAllBytes, build the image from a MemoryStream, and deliberately not dispose it. Leaving the bitmap undisposed and handing it to the clipboard trades a small leak per copy for correct behaviour. The MemoryStream has to stay alive too, because GDI+ images built from streams need their stream. The success and error responses stay the same. A test should copy, then overwrite or delete the screenshot file, and still be able to paste.